In the loop-current section of the panel current report, the loop counter is a single letter `l`. It is easy to misread as the digit 1, and that matters here because the text prints the counter plus one and the comment contrasts one-based display with zero-based indexing. Give the counter a descriptive name so the off-by-one intent reads clearly, with report output unchanged.

The block walks `_config.SelectedPanel.NumberOfLoops` with a counter named `l`. It calls `GetLoop(l)` and prints `l + 1` next to `Properties.DisplayText.Loop`, along with the alarm and quiescent average currents. The comment above the loop says the printed number is one-based while `GetLoop` is zero-based. With a name like `l`, the expression `l + 1` looks almost like `1 + 1` or `11` at a glance, which defeats that comment. I'm renaming it to `loopIndex` because it is an index, which matches the zero-based `GetLoop` call, and `loopIndex + 1` then plainly reads as "index to display number".

This is a pure rename inside one local scope, so the bounds, the `GetLoop` call, the format string and the output all stay the same. No other code refers to this variable, so nothing else needs touching. A test isn't really needed. If the report already has one, it should still show loops numbered from 1 with the same currents.